The console scene harness cannot drive the inventory screen yet. The scene has no inventory handler on the scene manager, no world or fight roots to hide and restore, and none of the handler's picture and panel lists. Button commands accept at most one integer, so calls that take true/false flags, such as opening the inventory, cannot be made. The dump of what is on screen also gives no sign of which tab is highlighted or which picture a slot holds. I want to open and browse the inventory from the harness and see these image states in the output.

Today the harness builds the scene from a fixed layout of root objects and their components, in the order Unity would start them. There are two roots. One is DM, with the referencers, DgnBuilder, SaveLoadScript, Gamedata and similar components. The other is SceneMgr, with SceneManagement, AudioSource, PopupManager, MusicMgr, CreditsHandler and HelpHandler. Any List<GameObject> field gets as many objects as a lookup table gives it, keyed by "Component.field". A button command finds a method by name and passes either no argument or one int parsed from the third word. The screen dump prints open panels and shown buttons and nothing else.

SceneManagement now calls initiate_my_stuff on InventoryScreenHandler and hides InventoryCanvas in its startup. So the handler has to be a component on SceneMgr, or that call fails. go_to_inventory and return_from_inventory toggle World and Fight, so those need to be roots of their own. I add them as single-object roots named to match the fields, on the assumption that the harness links fields to objects by name; that still needs a check. The inventory code probably also reads MapData and NPCReferencer from DM, so I add both to the end of DM's list. That keeps the existing start order the same. Whether anything already running depends on their position still needs a look.

The handler has many List<GameObject> fields: player pictures, stash and equipment slots, spellbooks, shop and loot slots, weapon-action panels and compare markers. Each one gets an entry in the size table with the count its code uses: 6 for the player pictures, 16 for the stash slots and frames, 12 for equipment and loot, 8 for shop and spell/skill slots, 10 for the compare markers, and so on. If I leave one out, its list would probably come up short and the code would fail on the first index it uses.

For arguments, go_to_inventory takes three bools, so a single optional int is not enough. I could add a separate command for bool calls, but the lookup already passes arg_types(args) to GetMethod. A general argument array therefore picks the right overload for free. I parse every word after the method name: bool.TryParse first, then int.Parse. Existing one-int calls like skillgroup_selected still resolve the same way. Zero trailing words give an empty array, as before. A word that is neither a bool nor an int still throws from int.Parse, just as a bad int did before. bool.TryParse is case-insensitive, so "True" and "false" both work.

For the dump, the handler marks the active tab by colouring it, for example SpellsBtn cyan and SkillsBtn white, and it fills slots and narrative images with sprites. I add a branch after the open and shown checks. It prints an object that has an Image only when the sprite is set or the colour is not plain white. The sprite name goes in brackets and the colour is printed as is. Plain white images with no sprite stay silent, which keeps the output short. Because the branch comes last, panels and Btn objects still print as before.

A test should open the inventory with three bool arguments and check that the overload resolves and World and Fight are hidden. It should check that an int-argument button still works. It should switch to the spells view and expect SpellsBtn and SkillsBtn both to print only as shown in the dump, since Btn objects never reach the image branch. It should also check that an image with a sprite prints the sprite's name in brackets.